The login view model stops compiling now that views such as the app update and A7 advice windows live in a `beldedor.Views` namespace. The update nudge text must still come from the localized string resources, and the project has to build again.

When the latest version is strictly newer, `LoginViewModel` formats `UpdateNudge` from `Views.Login_UpdateNudge`. It relies on the `using beldedor.Resources` import to find the `Views` resource class. This code sits inside `beldedor.ViewModels`, so C# name lookup walks the enclosing namespaces before it consults the file-level usings. Once a `beldedor.Views` namespace exists, the bare `Views` binds to that namespace. `Login_UpdateNudge` is not a member there, so the build fails.

I qualify the reference as `Resources.Views.Login_UpdateNudge`, the same form `MainViewModel` and `ActivationViewModel` use. I prefer that to an alias or renaming the resource class, because renaming would touch every other resource consumer. The `using beldedor.Data` import is probably unused in this file, so I drop it, but I should confirm the file still builds without it. A test should check that the nudge stays null for equal or older versions, and that a newer one produces the localized string containing `LatestKnown`.